Switching from a bar or pie view back to the line chart does not clean up the same way everywhere. The "no second Y axis" handler and the handler that clears the X-axis range both uncheck all four bar/pie buttons (gear-shift time, times bar, time compare, distance bars) and re-enable the preset combo, save and delete buttons. The Y2-axis selection handler only unchecks some of them, and only on one path, so a bar button can stay checked under a line chart. Every path into the line chart should leave the toolbar in the same state.

Three handlers end by calling CreateChart to draw the line chart, and each resets the toolbar on its own. No2ndYAxis_Click and the handler that clears m_UseMinMaxX both uncheck tsbGearShiftTime, tsbTimesBar, tsbTimeCompare and tsbDistanceBars, then enable tsCmbPresets, tsbSavePreset and tsbDeletePreset. The Y2-axis handler near line 793 differs. It unchecks tsbTimesBar, tsbTimeCompare and tsbDistanceBars only inside a conditional block, and it never unchecks tsbGearShiftTime at that point. I still need to look at the code just above to see whether gear-shift time is handled there. It re-enables the presets after that block on every path. So when the block is skipped, or when gear-shift time is active, a bar button stays checked while the line chart is drawn, and the toolbar no longer matches the chart.

The cause is copied code that drifted apart. I will move the full reset into one private method and call it right before CreateChart in all three places, so they cannot drift again. I am not adding the missing lines to the Y2 handler's conditional block, because that keeps three copies alive. I am also not putting the reset inside CreateChart. That function probably also draws the bar and pie views, so unchecking their buttons there would undo them.

In the Y2 handler the reset now runs on every path, not only inside the conditional block. That is the intended fix, but it changes behaviour when the block is skipped, so I want to confirm nothing on that path expects a bar view to stay active. I will remove the now-redundant time-compare and distance-bar unchecks from the block. I will leave the existing conditional uncheck of tsbTimesBar inside the loop's surrounding block for now. It does no harm, because setting Checked to false on an unchecked button should not raise CheckedChanged. The comment in No2ndYAxis_Click says those handlers react only when an item becomes checked, so unchecking in bulk should not trigger a redraw.

A test should open each bar view in turn, including gear-shift time, and then enter the line chart through each of the three handlers. After each switch it should check that all four bar buttons are unchecked and that the preset combo, save and delete buttons are enabled.